Two problems with the map controller. If another component's Start calls StartMap before this controller's own Start has run, the device sensor, map item and texture loader services are not set yet. Also, a rotate drag that crosses the ±180° point of the finger angle registers as a near-full turn instead of a small one. Both should behave correctly.

Awake loads masterConfig so it exists before any Start calls StartMap. The comment says so outright. But deviceSensorService, mapItemService and mapTextureLoader are only fetched in Start, and Unity does not guarantee the order in which Start runs across components. So StartMap can run with those fields still null. I'll move the three singleton lookups into Awake next to the config load, update the comment, and leave only the OnMapItemInteract setup in Start. Start still needs a look to confirm nothing in it depends on ordering.

For the rotate gesture, deltaAngle is angle minus previousAngle. Going from 179 to -179 gives -358 instead of +2. Rotating by -358 ends at nearly the same orientation, as the old comment said. The code after the Rotate call, though, probably compares the size of the turn to decide whether compass mode stays on, and a wrapped drag would look like a huge turn. Mathf.DeltaAngle returns the shortest signed difference, which is the finger's real turn, so I'll use that. A test should check that a drag from 179° to -179° rotates by +2° and leaves compass mode unchanged.